A device marked "rebooting" never returns to "online" while it keeps being rediscovered, because every rediscovery within the 15-second window seems to restart that window. It should come back online once 15 seconds have passed since its stored discovery time, however often it reappears.

When a found row is in "rebooting", the refresh code compares now against list[index].LastDiscoveredTime. If fewer than 15 seconds have passed, it marks the arriving device as rebooting, but it never sets LastDiscoveredTime on that device. The arriving row probably replaces the stored one and carries a fresh discovery time, so each rediscovery restarts the 15 seconds and the row stays rebooting for as long as discovery keeps finding it. The fix that fits best is to copy the stored time onto the arriving device inside the under-15-seconds branch. That keeps the reference point fixed without touching the online branch, where the new time is wanted. I will also update the comment that currently says this branch leaves the time alone.

The existing test masks the problem. After the first tick it rewinds LastDiscoveredTime to 16 seconds ago by hand, which hides the reset. The test should set the time to 14 seconds ago before the first tick and assert the row stays "rebooting". It should then only let about 1.5 seconds of real time pass and tick again, expecting "online". That proves the original time survived the first rediscovery.